The ZenriRia jobs test suite covers customers being barred from promotions and goods being barred from sale, but nothing checks the return-ban screen, "مدیریت ممنوعیت برگشت کالا". The need is a test showing that once a good is banned from being taken back at a centre, a return of that good from a customer's invoice is refused when it is saved. The user should see the existing warning about banned goods, and no return invoice should be written. Without this test, a regression in the ban could let forbidden returns through unnoticed.

The test class already builds its own fixture. A shared cleanup script runs before the tests and deletes rows tied to the 9401 customer and to the goods Z9401 and Z9402. It clears Fact, Fact_ref, GoodRDBase, GRDBHeader, GoodRecDlv, S_CustomerDenyToPromotion, CompanyPersonIdent and S_ProhibitGoodSale, then Good. Helpers such as Parties, Invoiced, Screen, Dialogs.Answering, Click, Btn, Pick, Members.Field and Rows drive the real WinForms screens and read the database afterwards. The last existing test checks that a row lands in S_CustomerDenyToPromotion. Nothing yet touches return bans.

The first thing to fix is the cleanup. A new test will leave a row in S_ProhibitGoodRet for Z9401, and that row probably references Good. So it has to be deleted before Good is, or the next run fails or starts with a ban already in place. I'll add a delete on S_ProhibitGoodRet for both goods at the front of that line of the script, next to the other per-good deletes and well before the Good delete.

The test itself follows the pattern of the earlier ones. Parties and Invoiced set up the customer and a sales invoice. Then I open FrmProhibitGoodRetHeader through its menu title and click radMenuItem2 to get FrmProhibitGoodRetEntry. There I choose the ban type, pick centre "1" through the "انتخاب مشمولین" button and Z9401 through "انتخاب کالا", and press "ثبت".

The entry form keeps its combo box in its base class, and I don't know that field's name. Rather than reflect on a guessed field, I'll write a small recursive Boxes helper that walks the control tree and returns every ComboBox. The test can then demand exactly one with Single and set its SelectedValue to 3. I'm assuming 3 is the value meaning the ban applies by centre; that still needs a check against the form's data source.

Next I open FrmFactReturnHeader ("مدیریت فاکتورهای برگشتی") and its FrmFactReturnEntry. I set ucDS to "1" and ucCustomer to "9401". In the gridFactProd Janus grid I find the single row whose GoodCode is Z9401 and set its RetQty to 1. Then I click btnCheck, swallowing any dialogs it raises, and click btnOk, capturing the messages. Finally I close the form so the harness doesn't hang.

The test pins down two things. First, the messages from saving equal exactly the existing warning text, "کالای ممنوع برای مرجوعی موجود می باشد لطفا کالاهای ممنوع مشاهده و از لیست مرجوعی ها حدف گردد. ", with its misspelling and trailing space kept, since that is what the form shows. Second, no Fact row with TypeNo 13 exists for DetailCode1 9401. I'm reading TypeNo 13 as the return invoice type, which is probably right but worth confirming. Two edge cases could weaken the test. If the invoice holds Z9401 more than once, Single will throw rather than pass silently, which I prefer. If btnCheck itself blocked the return, the btnOk messages might differ, so capturing only btnOk keeps the assertion on the saving step.